When a product is added to an active sale promotion ("A"/"V") and pce01j1 reports that it conflicts, for example because another active promotion of the branch already holds it, the first save goes through anyway. The message and the error flag are checked before pce01j1 runs, so each validation acts on what the previous pass left. The result is that a conflicting line is accepted on its first save, and a stale message can block or warn a later, unrelated row. Each row should be refused or warned according to its own pce01j1 result on the very first validation.

In this grid validation, the two checks on Gx_msg sit above the block that calls pce01j1. One check, with AV54Erro "S", shows the message, sets AnyError and cancels the subfile move. The other, with AV54Erro "A", only shows the message. The pce01j1 call comes afterwards, only for rows with A1114CEDCV1AtiI "A" and A1116CEDCV1ComV "V", and it writes AV54Erro and Gx_msg back through args slots 5 and 6. The existing comments even state that the checks read values from the previous pass. So on a row's first validation the checks see whatever an earlier row or pass left. A conflicting line slips through once, and the refusal lands on whatever is validated next.

The fix is to move both checks below the pce01j1 block so they read this row's result. Their conditions do not need to change. They already require the same "A"/"V" row and a non-empty Gx_msg, so rows that skip the call are still not checked. Clearing Gx_msg before the call is another option, but it still leaves the test reading old values, and the order is the real fault. The comments about pce01j1 and the checks need updating so they say the checks read the result below, not on the next pass. The trailing store of the error flag into the row is unchanged. It still keeps the last value when pce01j1 did not run, and I am not changing that here.

The same inverted order appears in the sibling programs: the other grid variant that uses pushError and setNextFocus on the subfile cell, and the two ttce10b forms that use AV42Erro with setNextFocus on edtCEDCV2PreV. Each needs the same reordering and comment fix, or the forms will behave differently from each other. One edge case is that pce01j1 only updates the variables when args comes back with seven slots. If it does not, the checks still see older values. That path is unchanged and is probably rare, but it deserves a look.

A test should set up a branch with two active "V" promotions, where PROMO1 already holds a product, then add that product to PROMO2 in ttce10b. The first save must be refused with pce01j1's message naming the other promotion. After PROMO1 no longer holds the product, the same line must save. Capturing messages through GXutil.MessageSink shows which message was raised and when.